When the embedded web view posts a message that is not a plain string, such as a JSON object, the message handler fails instead of delivering the message. Non-string messages should reach listeners as their raw JSON. String messages should still arrive without surrounding JSON quotes.

Right now the handler looks up TryGetWebMessageAsString by reflection and calls it. Only if the result is blank does it fall back to the WebMessageAsJson property. The comment assumes the string getter just returns nothing for non-string messages. But when the posted message is an object or another non-string value, the underlying call probably throws. Because it is called through MethodInfo.Invoke, that exception surfaces as a TargetInvocationException, so we never reach the fallback and the message is lost.

I'll wrap the reflective call and catch TargetInvocationException, leaving message empty so the existing blank check falls through to WebMessageAsJson. I'm catching only that type so that reflection problems like bad arguments still surface. I'm not reordering to read JSON first, because that would put quotes back on string messages. I'll also update the comment. A test should check that a string message comes through unquoted and that an object message comes through as its JSON text without throwing.